Chat messages do not outlast the session that sent them. When Bob sends a line and quits, and Alice starts the game later and opens chat, Bob's line is not there. Chat should keep its history across program starts, so a later player sees earlier players' lines, in the order they were sent.

The test models the bug as it looks in use. Bob logs in, opens chat from the bar button, types a message, and sends it. Then the engine resets and the chat controller's talkList values are cleared by hand, which stands in for a fresh process whose in-memory list is empty. The account switches to "alice" and Alice registers and sends her own line. Alice should see Bob's line as Row0 in the "Other" layout and her own as Row1 in the "Mine" layout. Today talkList probably lives only in memory, so after the clear Alice would see only her own message. The fix probably stores the chat log somewhere that outlasts the process, in the same place the game keeps account data, and reloads it when the chat window or the login starts.

I still need to check what the chat controller reads when it opens, and how messages are told apart as "Mine" or "Other". That split has to come from the sender stored with each line, not from who is logged in when the line is shown. Order matters, so new lines must be appended and the log must not be rebuilt from an unordered store. Loading should also not fail on a first run when no log exists yet, and the test asserts that no exceptions occur.